The alert toast code decides what to show using bare magic numbers: a 0x80 mask, action values 2 and 3, and rule type 131072. Readers cannot tell what these mean without digging elsewhere, and the values can silently drift from the shared definitions. The checks should read in terms of the named action and rule-type definitions the rest of the product uses, with behaviour unchanged.

Today the toast method masks 0x80 off alertMessage.Action and compares the result to 2 for the access-denied text and 3 for the process-terminated text. Any other value makes it return without a toast. Separately, only when RuleTypeId equals 131072u and the object name is non-empty does the name go through ConvertObjectNameForNetworkRule. The comments only restate the numbers, so the meaning of each value is lost. I want the comparisons to use SwsConstants.C_SWS_ACTION_FLAG_MONITOR, C_SWS_ACTION_DENY and C_SWS_ACTION_TERMINATE from SwsConstantsCLI, and the network value of SwsCommon.Models.RuleType, so the code says what it checks and follows the shared definitions.

This is meant to change no behaviour, so I still need to confirm that the monitor flag is 0x80, that deny and terminate are 2 and 3, and that RuleType.Network is 131072. The enum needs a cast to uint to compare with RuleTypeId. The constants must also type-check against Action under the bitwise complement, and I have to add the using for SwsConstantsCLI. I keep the if/else-if structure and the early return as they are and just rewrite the comments in domain terms. A test should pin down a few cases: deny and terminate, with and without the monitor bit, produce the right messages; any other action shows no toast; and only network-type alerts with a non-empty name get their object name converted.